In the print preview window, paging through a document (next, previous, first, last) does not redraw the preview under Mono; the old page stays on screen. The preview should show the newly selected page immediately on every runtime, so users can actually browse multi-page output.

Each paging routine in frm_preview adjusts currentpage, prepares the print document pd, and then assigns it to PrintPreviewControl1.Document, relying on that assignment to trigger a fresh render. On .NET that seems to work, but under Mono setting Document does not render again, and probably the same pd instance is being reassigned, so nothing tells the control its cached page images are stale. The user sees the previous page.

The direct fix is to call PrintPreviewControl1.InvalidatePreview() right after each Document assignment, in all four navigation routines, not just one. That forces a re-render on both runtimes and costs little where the assignment already re-renders. Swapping in a new PrintDocument each time would also work but touches more state. A test should page forward and back on Mono and confirm the displayed page tracks currentpage, including at the first and last page boundaries.